Across the repository classes, every write method opens a database transaction with BeginTransaction and then never disposes it. If SaveChanges or anything else throws before Commit, the transaction stays open on the context's connection until something else cleans it up, which can hold locks and affect later work on the same context. Each transaction should always be released when its method exits, so that a failed save is rolled back at once instead of lingering.

In this repository's Update, Create, CreateRange and DeleteRange, the transaction from db.Database.BeginTransaction() sits in a plain local. When SaveChanges succeeds, Commit runs and the only loose end is the undisposed object. When SaveChanges throws, though, Commit never runs and nothing rolls the transaction back, so it stays open on the connection. The simplest fix that keeps each method's shape is a using declaration on that local. It disposes the transaction when the method exits, and disposing one that was never committed rolls it back. I'd rather not rewrite these as try/catch with an explicit Rollback, or wrap them in a using block that adds nesting, because the using declaration does the same job.

The same pattern appears in many other repositories (ComponentBatch, EslTags, UserDevices, SupportTickets and more), and I'll change all of them together so they behave the same way. A few Update methods, such as the ones for IoBoardDetail and HotFixDetails, commit without calling SaveChanges. That is outside this fix and probably worth a separate look. A test should force SaveChanges to fail inside a transaction and check that no transaction remains open afterwards and that the context can still run a new one.